The Problems panel tests check ordering, grouping and ignore counts, but nothing verifies what each diagnostic row actually shows. A regression could make errors and warnings share a severity glyph, or drop the marker on ignored diagnostics, and the tests would still pass. I want coverage that severities render with distinct glyphs and that only rows on the Ignored tab carry an "(ignored)" note.

The grouping test already projects a snapshot into `all` and checks that warning rows sort by canonical path and then line. It never reads the per-row presentation. Each `ProblemsDiagnosticRow` probably already exposes `SeverityGlyph` and `StateLine`, but no assertion touches them. I don't plan to add production code, so I still need to confirm those members exist and behave as I expect. The cheapest check on glyphs is to take every diagnostic row in `all`, collect the distinct `SeverityGlyph` values, and expect one per severity in the fixture. The fixture seems to hold three severities, so I assert a count of 3. That catches a collapsed or shared glyph without hard-coding particular characters, which would make the test brittle if the glyph set changes.

For the suppression test, the Ignored tab projection already reports `IgnoredCount` 2 and `AllCount` 4. On that tab, every diagnostic row should have `StateLine` equal to "(ignored)". I also project the same suppressed snapshot with a default `ProblemsPanelState` and assert that every row there has a null `StateLine`. That pins down that the marker depends on the tab and does not leak into the All view. Both checks go before the scope is restored, so the suppression is still active when they run.